The test suite interferes with itself when tests run together. FsmUSBComm is static and lives for the whole process. The windows each test creates do not, so handlers and link state from one test leak into the next. The message-box watchers also try to read boxes that belong to another test's UI thread. Each test should start from a clean USB link, and each watcher should handle only boxes on its own thread, so that results do not depend on test order.

In SplicerLink's constructor, TestEnvironment.Init() only makes sure the static set-up has run. FsmUSBComm stays initialized from whatever test ran before, and its static event fields still hold delegates that point at forms from earlier tests, which may already be gone. I want a reset that calls FsmUSBComm.Uninitialize and clears every static delegate field. The reset has to work through reflection, because the fields are non-public. A test that needs its handlers back, like the Upgrade tab's, can capture them and re-hook them. Every test class's constructor should use that reset instead of Init.

The message-box poller here walks Application.OpenForms. That collection holds forms from all threads, so it can pick up a box owned by another test's UI thread and read msgbox_text from the wrong thread. Skipping any form where InvokeRequired is true limits it to boxes on its own thread. The other pollers need the same guard. A test should run the suites back to back and check that each one sees only its own messages.